A mail attachment saves its status by name and reads it back with `EnumConverter.EnumTryParse`. Some statuses do not come back as the status that was saved. After a reload they show up under a different name, so the attachment's state quietly changes. Every distinct status except the intended aliases of New should survive that round trip unchanged.

MailAttachment stores `x.ToString()` and parses it back through `EnumConverter.EnumTryParse` into `AttachmentStatusEnum`. If two members share an underlying value, `ToString()` and the parse cannot tell them apart. The status then comes back under another member's name. I think this is the cause, though the enum definition and the converter's internals still need a look to confirm. Uploading and Populated appear to be deliberate aliases of New, so their collapsing is expected. None is probably a sentinel that the converter may treat specially. I'll leave all four out of the round-trip check.

I could switch storage to the numeric value instead. But names are what's already persisted, so changing the format would break existing rows. The better fix is to make the non-alias statuses distinct, wherever the overlap actually lives. The test should enumerate names through `Enum.GetNames` rather than hard-code them, so any status added later is covered automatically. For each name it should assert that parsing succeeds and that `ToString()` gives back the same name.